When a linked document is saved to the temp folder under the name from the table's default-file expression, that name is used as is. A value holding characters that are not allowed in file names, such as slashes or colons, gives a bad temp path and the save fails. Such characters should be replaced so the document still saves under a recognisable name.

Right now the Outlook attachment path evaluates the table's default-file request, then joins `docname` plus `attachmentDoc.get_DefaultExtension()` straight under `Path.GetTempPath()`. Nothing filters the evaluated text, so a `/` or `:` in the value either points the combined path at a folder that isn't there or makes the name invalid. I'll convert the evaluated object to a string, split it on `Path.GetInvalidFileNameChars()`, and join the pieces with `_`. That keeps the name readable and needs no new helper here. I'm not stripping characters because that could merge words, and I'm not using a fixed fallback name because the user-facing name is the point of the expression.

The same unguarded pattern exists in the synchronisation builder, the HTML e-mail component and the preview view model, so they get the same fix. In the view model I'll put it in a small helper that also handles null and names made only of dots. `Convert.ToString` turns a null `docname` into an empty string, which leaves just the extension. A test should check that a value with a slash or colon yields a single file directly under the temp folder with underscores in place of those characters.